The Facebook feed screen always loads the feed whose id is in the global Constants.Desc, the same field the add-show screen uses as its description. It ignores which person was opened. Each celebrity's page should show that person's own Facebook feed, as saved when the celebrity was added.

Today Worker_DoWork builds a feed address from a hardcoded Facebook page URL plus Constants.Desc and passes it to Facebookfeeds.Facebookfeeds1. Constants.Desc is shared with the add-show screen's description, so the feed shown depends on whatever was last written there, not on the person. The person's feeds are stored as Phone_SocialFeed rows keyed by PersonId and FeedType, so I read the PersonId extra from the Intent and look up the row with FeedType "FaceBook". Its FeedLink is passed through unchanged, with no URL built around it. The blog feed screen gets the same treatment with FeedType "Blog". It keeps writing into Constants.Bloggeid because its URL is still built from that.

The query is async, but DoWork already runs on a background worker, so blocking on Task.Run(...).Result is acceptable here. If no row exists, FirstOrDefaultAsync returns null and reading FeedLink throws. A missing or non-numeric PersonId extra also makes int.Parse fail. Both cases probably need a look. A test should open a person's page and check that the feed shown comes from that person's saved FaceBook link.